The shop test leaves the shop screen by calling its back button handler directly. That does not check the hardware back key (Escape), which players actually use. The test should leave the shop the way a player does and still land on the equip room with the last bow shown.

Right now the shop test equips the bow with `ButtonAct_Next` and `ButtonAct_Equip`, then calls `s.ButtonAct_Back()` and asserts that the equip room `r` is active, the shop `s` is not, and `r.itemNameText` reads "Hunter Bow". Calling the handler directly skips the path a real back key takes through input polling. If the Escape handling were broken, the test would still pass. I want the test to press Escape through `Host.PressKey(KeyCode.Escape)` and then advance one frame with `Host.Frame()`, because key input is probably only read during an update. The existing assertions stay the same, so the outcome must match what the button gave.

One edge case is timing. Without the frame step the screens would not have switched yet, so the frame is required. The smoke program's new back-key check depends on the fsm having a starting state, which is probably why `SetState("title")` appears there. I still need to confirm that the shop's update really listens for Escape, and that only the top screen reacts to it, so one press does not also close the equip room.